The success value of ServerApiResult is being renamed to GAMEAPIRESULT_OK, so it matches the result-code names the game API uses. Every client check that still refers to the old Success name has to follow. Otherwise the client will not build, and some success checks, such as the message for an item delivered by the server, could stop matching.

In NetManager, two places compare against ServerApiResult.Success. In case 6, the code parses argS[0] into a ServerApiResult. On success it looks up the item from argS[1] and shows a message box with the item's jpName and argS[2]. The other place is the guild-removed branch. There, maintenance and maintenance-end show the OK dialog, and success hides the main UI. Both need the renamed member. The same comparison appears across many other callers: shop purchases, gacha, guild room, WvW and league match. Switch cases such as the one in ChallengeDungeonRewardAcceptWindow also need it. I am renaming the member everywhere rather than keeping Success as an alias, so there is one success name. Success_Not_Change is a separate value and keeps its name.

Case 6 casts a raw integer from the server, so the renamed member must keep the same numeric value. I still need to check that in the enum itself. A test should confirm that the integer the server sends for success still produces the item message in case 6. It should also confirm that a success result in the guild-removed branch still hides the main UI.